Typing a partial or malformed regular expression into the Sigma Wizard's filter box, such as an unclosed bracket, throws an unhandled exception instead of simply leaving the grid as it is. Separately, ticking or clearing a grouping checkbox in the tree grid writes straight into the ExportObjectType's Grouping setting, which should not change from checkbox toggling alone.

The filter method builds a Regex straight from the user's text with IgnoreCase and Compiled. Because the text is treated as a pattern, intermediate states while typing, like "(" or "[a", are invalid, and the constructor throws ArgumentException. Nothing catches it, so the handler fails. I'll wrap the construction and, on ArgumentException, return early so the rows keep their current visibility until the pattern parses. I'm keeping regex semantics rather than escaping the input, because the comment says "." and the empty filter are meant to match everything. A test should feed an invalid pattern and check that no exception escapes and the rows are unchanged, then a valid pattern and check it still filters.

In the checkbox handler and in the code that resets checks to false, the cell change also sets objectType.Grouping or type.Grouping from check.Value. I'm removing those writes so toggling only updates the grid cells, including the grouped-by cell's style. Where Grouping should actually be persisted still needs a look, so that setting is not lost.